Stored totals in the data manager are loaded by passing bare numbers such as 5, 6, 7, 4 and 2 to the achievement lookup. Nobody reading the code can tell which achievement each number means, and a reordering would silently load the wrong counter. The loads should name the achievement they read, with the same values loaded as today.

Today the reset routine seeds _maxSwishContinuely, _rebornTime, _gameStart, _totalSwishTime and GameManager.Instance.TotalScore from AchievementManager.Instance.GetCurrentProgressById using the literals 5, 6, 7, 4 and 2. After that it zeroes the per-game counters like _singleGameSwish and _currentSwishContinuely. The achievement type enum already names these entries: SingleGameSwishContinuity, TotalRebornTime, TotalGameTime, TotalSwish and TotalScore. Casting those members to int is the direct fix, because GetCurrentProgressById takes an int. I'd rather do that than change the lookup's signature, which other callers probably use.

The risk is a mismatch. Each enum member's underlying value has to equal the literal it replaces, or progress gets read from the wrong slot. I still need to check the enum's declared values. The same cleanup of magic numbers is happening in the UI and scene code. A test should check that each named type casts to the old id and that the loaded totals are the same as before.